The method that builds and inserts a manage task row has collected some clutter. A separator array is declared and never used. The task level is copied into a local variable only so it can be read back once. Literal zeros are written into the SQL text through 0.ToString() calls. This makes the long INSERT string-building harder to read and review. Please tidy it up so the method is easier to follow. The SQL that gets generated and the row that gets inserted must stay exactly the same.

Right now the method declares `char[] sep = { '-' }` near the top with its other locals. Nothing in the method body uses it. Later it copies `TASK_LEVEL` into `TaskPriority`, whose comment calls it the task priority, and reads that local exactly once when it builds the INSERT. In two places the concatenation quotes `0.ToString()`, which always becomes the text 0. None of this changes behaviour. It is just noise in an already long string-building block, and it hides which values really vary.

I'll delete `sep` and `TaskPriority` and use `TASK_LEVEL.ToString()` directly in the VALUES list. The quoted zero-to-string pieces become literal '0' inside the string text. I thought about going further and turning the whole statement into a parameterized command. That would be a bigger change, though, and it would depend on what `DbHelperSQL.ExecuteSql` supports, which I would have to check first. For this cleanup I only want simplification that keeps the output the same. The existing `Replace("'", "''")` calls, the laneWay/stackIdx/useAwayFork pieces and the `PICKUP_TYPE == ""` fallback all stay as they are.

The thing I have to get right is character-for-character equality of the generated SQL. After CONTROL_TASK_TYPE, the segment must still read priority, then ,'0','1', and the later segment must still open with '0','' before laneWay. It's easy to drop or double a quote or comma when merging the literals. A good test captures `strsql` for a fixed set of inputs before and after the edit and checks that the strings are identical. It should include a non-default `TASK_LEVEL`, so the priority column still takes its value from it.